The splash screen's Repair action is meant to wipe the local data folder so the app can start over from a clean state. It doesn't. The database, downloaded files such as the advertising image, and the Temp subfolder are all still there afterwards, so the repair doesn't actually repair anything. After Repair runs, the data folder should be completely empty, and a regression test should guard that.

In SplashScreenViewModel.Repair, the folder-emptying step builds its DirectoryInfo from DataFolderPath followed by LicenseKey. So it targets a path named after the licence key rather than the data folder itself. The database and downloaded files live directly under DataFolderPath, and that folder is never touched. If the key-named path doesn't exist, GetFiles probably throws before anything is deleted. The fix is to build the DirectoryInfo from DataFolderPath alone, so the existing loops delete every file and recursively delete every subdirectory. The parts of Repair before this step still need a look, to be sure nothing holds the database file open when the delete runs.

The test creates SplashScreenViewModel uninitialized, because its constructor isn't needed here. It sets the DataFolderPath field by reflection to a unique temporary folder ending in a slash, since the code concatenates onto that path. LicenseKey is set to a value, so the old key-based path would differ from the real folder. It then seeds a Temp subfolder and a pub.jpg file, and creates a real database through DataBase.SetPath and CurrentDataBase. The context is disposed so no handle stays open.

After emptying the folder, Repair re-runs the decision tree, which needs Application.Current. That isn't available under Mono, so I invoke the private method through reflection inside Record.Exception and ignore the exception. The assertion is that the folder has no entries left. The test then deletes the folder.